The data-type and operand-field-type enumerations use inconsistent member names. Some are all-caps abbreviations such as INT, BOOL, DINT, DWORD, REAL and NONE. The operand-field type is spelled as both CONSTANT and Constant in different places. This makes the property sheets and dialog code hard to read and easy to get wrong. The members should get consistent, descriptive names, and every property class and dialog that refers to them should use those names. Compiled behaviour, including the underlying enum values, must stay exactly the same.

In this property class, the integer data type is referred to as EnumDataTypes.INT in three places. The first is when the module-type branch sets RungElement.DataType. The second is the check that picks EnumDataTypes.T_DWORD_2ND_WORD for the third operand when commandID is 1240. The third is the matching branch that validates only the first two operands. The constant operand kind is written as EnumOperandFieldType.CONSTANT, both in the AddNewSymbol call for the module type and in the OperandStruct that goes into symbolRefSource. Elsewhere the same field type appears as EnumOperandFieldType.Constant. That looks like two spellings of one concept, which is exactly the confusion I want to remove.

I'm renaming the enum members, not adding aliases beside the old ones. Aliases would leave both spellings in use and keep the inconsistency. The new names are Integer, Bit, Long, Double, Float and NoDataType for the data types, and a single ConstantType for the constant field kind. In this file that means changing INT to Integer and CONSTANT to ConstantType. The logic is untouched: the commandID 1240 condition, the T_DWORD_2ND_WORD choice for operand three, and the AddNewSymbol arguments all stay the same. Other members such as TAG, LABEL, BIN, UnUsed and T_DWORD_2ND_WORD keep their names.

The main risk is the numeric values. Some callers cast the field type to byte, for example (byte)EnumOperandFieldType.CONSTANT in the macro dialog. Symbols and rung data may also be saved with these values. So each renamed member must keep its existing underlying number. I still need to check whether CONSTANT and Constant were separate members with different values or aliases of one value. If they differed, merging them into ConstantType could change behaviour somewhere. Every reference across the solution has to move together: this file, the dialog manager, the other property classes, and anything else that uses these enums. Since the old names go away, the compiler will flag any I miss.

For testing, the key point is that behaviour is identical. A small test should assert the numeric values of Integer, Bit, Long, Double, Float, NoDataType and ConstantType against the values the old members had. A round-trip of a saved project, or of a rung using command 1240 with integer data, should produce the same operands as before. That includes the third operand being resolved as T_DWORD_2ND_WORD.